Skill cards have no test coverage. When they show an active or passive skill, the card has to display the right name, a description with the numbers filled in, the next-level description, the icon, and whether the skill is unlocked along with its unlock hint. Add a test that locks this behaviour in using real table entries: active skill 109 at levels 1 and 2, and passive skill 1082 at several ranks. A wrong number or unlock state would mislead players, and it could go unnoticed today.

The tables test class already checks data objects built from table rows. The banner expiry test, for example, drives TimeUtil.Update and then reads isExpired. Nothing checks the skill data the character skill card relies on. ActiveSkillData.CreateSkillData takes an id and a level, plus optional rarity and awakening arguments. PassiveSkillData.CreateSkillData takes an id, an optional slot and a value that seems to be the awakening level. From these the card reads the name, the formatted description, nextLvDesc, the icon sprite name and the unlock state. How the optional arguments default still needs a look, since the test relies on those defaults.

I'm pinning exact strings rather than just checking they aren't empty, because the risk is the wrong numbers being substituted. Skill 109 at level 1 with Normal rarity and not awakened should render 120%, 2 turns, 20 per turn and a 300 shield, and the next level should show 140%, 30 and 350. It should be locked with "觉醒后解锁" and use icon "skill009". Level 2 should be unlocked and at max level, with "无" as the next description, and level 3 should return null. Passive 1082 in slot 3 at value 9 should stay locked with "觉醒+10解锁", and slot 2 at 5 should be unlocked. That does not pin the threshold boundary. A plain CreateSkillData(1082) should be unlocked, and an unknown id 9999 should return null.